If anything inside SetValue throws, for example while registering variables or updating and writing the driver item, the monitor lock on the object is never released. After that, every later write to the channel blocks forever. An exception must not leave the lock held.

SetValue takes Monitor.Enter(this) so that messages are not sent to the channel too quickly, per the Czech comment. It then calls CreateAndRegisterVariables, mDriver.UpdateItem, sets the cached Int64 value through mStatus.SetInt64Value and calls mDriver.WriteItem. Monitor.Exit(this) sits only at the end of that straight-line path. Any of those calls can throw, and any callee code that throws probably does too. When that happens the exit is skipped and the lock stays held by the thread. Other threads calling SetValue, and probably SetRelayValue if it goes through here, then wait forever.

I'll keep the explicit Enter and wrap everything after it in try/finally, with Exit in the finally. A lock statement would do the same job. Keeping Enter/Exit leaves the existing structure and comment alone and is the smaller change. Enter stays outside the try, so Exit never runs on a lock that was never taken. A test should make the driver throw during UpdateItem or WriteItem, then check that a second SetValue call from another thread finishes and does not hang. Other places in the project that use Enter/Exit on the same object still need a look.